The settings-save routine in the ES settings window writes each control value into `ep_ESset` through a mix of styles. Some fields are set straight on the array element, while others go through short-lived local copies such as `pp`, `st`, `hh` and `ss2`, and one index value is passed through a pointless conversion. This makes the code hard to read and leaves readers unsure whether every value really reaches the stored settings. I want the save code to write every field the same direct way, with the same values saved, as part of a wider cleanup of redundant locals and casts.

Right now the save path sets most fields directly, for example `ep_ESset.panelinfo_9[0].panel_name = ESsetting_panelName.Text`. A handful of fields are done differently. The code copies `ep_ESset.panelinfo_9[0]` into a local `Panelinfo9 pp` and sets `save_dir` on it, and it does the same with `pp2` for `deliv_mode`. `httpclient_9[0]` is used through `hh` and `hh2`, and `settingterminal_9[0]` through `st`, `ss` and `ss2`. Each local is used for exactly one assignment and then dropped. On top of that, `save_dir` is written as `Convert.ToInt32(ESsetting_ContentStorage.SelectedIndex).ToString()`, and that conversion does nothing because `SelectedIndex` is already an int.

These aliases only work if `Panelinfo9`, `Httpclient9` and `Settingterminal9` are reference types, so that the local points at the same object as the array slot. I believe they are classes, but I still need to check that. If any of them turned out to be a struct, a write through the local would change only a copy and would never be saved. Writing through the indexed element makes that question go away: with an array, the element is itself the storage location, so the assignment lands in `ep_ESset` either way. That is one more reason to remove the locals rather than keep them with clearer names.

I am choosing direct assignment over the other style the code suggests, which is to take one local per section and reuse it for every field. The rest of the method already uses the indexed form for dozens of fields. Switching everything to locals would touch far more lines, and a reader would still have to wonder whether each local is a copy or a reference. Direct writes match the surrounding code and read the same for every section.

The values must stay exactly as they are. `setterminal_auto_start` keeps `Convert.ToInt32(ESsetting_launch.IsOn)`, which is a bool-to-int conversion that does matter. The negations stay on `poll_lowmode_enable`, `poll_adjclock_enable` and `setterminal_monitor_reboot`, because those fields store the inverse of the toggle. For `save_dir`, `deliv_mode` and `setterminal_display_rotation`, `SelectedIndex.ToString()` gives the same string as before, and that includes "-1" when nothing is selected.

The same cleanup belongs in the other files. In the JSON loader, each section creates a `new Panelinfo9()` (and the equivalents) only to overwrite it at once with the deserialized result; that should become a single direct assignment. Elsewhere there are `ShowDialog()` results stored in variables that are never read, extra parentheses around enum casts, `new epSettingApp.EncryptControl()` written out in full inside the same namespace, and a throwaway `BitmapImage` that gets `BeginInit` called on it before the variable is replaced by a cast. None of these should change behaviour.

A test should save settings from a window with known toggle and index values. It should then check the resulting JSON for `save_dir`, `deliv_mode`, `setterminal_auto_start`, `poll_lowmode_enable`, `poll_adjclock_enable`, `setterminal_monitor_reboot` and `setterminal_display_rotation`. Both states of each toggle should be covered, so that the inversions stay pinned down. One case should also use an unselected combo box to confirm the "-1" output.